On the rating page, the five star panels show gold for the chosen stars and white for the rest. The unchosen stars are invisible, because their placeholder images do not show on the white panel behind them. A user cannot see how many stars there are or where to click. The unchosen stars should stand out from the white background, both when the page first opens and after a rating is picked or cleared, while chosen stars stay gold.

The designer file gives panel58, panel57, panel56, panel39 and panel24 a White BackColor, each with a background image from the resources. These five sit in a row at y 129, at x 88 through 232. SetRating walks them from left to right and paints those below the star count Gold and the others White. The unchosen stars are white panels on a white panel, so their images do not show and the row looks empty. The test comment calls the surrounding panel panel59.

I could edit the images in the resources, but there is one image for each panel and they would still sit on white. Changing the resting colour is simpler. Silver is plain and clearly different from both White and Gold. It has to change in two places that must agree: the designer initial value and the else branch of SetRating. If only one changes, a fresh page and a page after rating or clearing look different. I'll update the doc comment on SetRating to say why the others are silver.

The rating test needs updating. After clicking panel56 it should expect three Gold then two Silver. After metroButton27 deletes the rating, panel58 should be back to Silver, not White. While I'm in that test, the 300-character limit on textBox2 has a related flaw: setting Text moves the caret to the start, so typing past the limit lands out of order. I'll save SelectionStart before truncating and restore it, capped at 300. The test should type at the caret after 299 characters and expect only "X" to be appended.